Money amounts stored as text on credits and consumptions are read differently depending on the service. Most handle null as zero, but a blank or whitespace value makes parsing throw. When a solicitud raises a worker's existing credit, an empty CupoAprobado or CupoDisponible breaks the request. All services should read these amounts one consistent way, with null or blank counting as zero.

In this service the approval path that increases an existing credit does Texto(Numero(credito.CupoAprobado) + solicitud.Cupo), and the same for CupoDisponible. Numero is a private helper, decimal.Parse(texto ?? "0", InvariantCulture), which turns null into zero but throws on an empty or whitespace string. Copies of the same helper live in the credit service as Numero, in the consumption service as Leer, and in the worker service as Monto. The ally-payment code parses inline. This service and the credit service each have their own Texto too. Fixing only this file would leave the others behaving differently, so I want one shared internal static class that holds Monto and Texto. Each caller pulls it in with a using static directive, so call sites stay short.

The new Monto returns 0 for null, empty or whitespace and otherwise parses with the invariant culture. Texto stays ToString with the invariant culture. The helpers here go, callers switch to Monto, and each of the other services drops its own copy. A test should check that a blank CupoDisponible adds solicitud.Cupo onto zero, and that "1234.5" parses the same way under a non-invariant current culture.